After pinch/pan video control is torn down, tapping the video area no longer closes the page's menu. Clearing the video gestures also removes the page's own tap handler on the shared grid. Only the video's own gesture handlers should be removed; the page's must keep working.

Right now ClearRecognizers calls gridMain.GestureRecognizers.Clear(), which wipes everything on the grid. That includes recognizers the page attached itself, probably the tap that closes the menu. Ini adds four recognizers to gridMain: the pinch ones pg and pg2, and the tap ones tg1 and tg2. Those four are the only ones this class owns. So I'll keep a field holding exactly those four, set at the end of Ini, and have ClearRecognizers remove just those from the collection.

I'll start the field as an empty array. That way calling ClearRecognizers before Ini, or calling it twice, does nothing and can't fail. Remove returns false for a recognizer that isn't present, so repeat calls are harmless. I'll leave the other code alone. The page code that sets up its close-menu tap probably needs a look, to confirm it adds that tap to the same grid and doesn't re-add it after clearing. A test should attach a foreign recognizer to the grid, run Ini and then ClearRecognizers, and check that only the foreign one remains.